The scale used when placing effect prefabs inside UI graph holders is read from several different constant holders across the UI forms. We want every effect call to take this scale from one shared place, so effects size consistently and the value can be tuned in one spot.

Right now UnlockHLPanel passes UIUtility.PREFAB_SCALE_IN_GGRAPH to PlayEffect for the ui_jscg_text effect. Other forms pass PREFAB_SCALE_IN_GGRAPH for the same kind of call, from UIUtility, ConstNumber, AppConst, CONST_VALUE, UIConst or GConfig. Every one of these is the same conceptual value, scattered across holders, so a tweak in one place quietly misses the rest. I will point every call site at a single holder, f.PREFAB_SCALE_IN_GGRAPH. The name f is unclear, but it is the target chosen for all forms. Keeping UIUtility's copy as the canonical one is the obvious alternative. I'd rather not tie constants to a utility class that other forms reach for PlayEffect.

Before switching, I need to confirm that each old holder carries the same value as f. If one differs, that form's effects would change size. The rest of the arguments stay as they are: position, rotation and the two bool flags. Every other file that reads any of the old holders needs the same edit. After that, I should check whether the old constants can be dropped. A check should confirm that effects such as the text effect in this panel render at the same scale as before.